Our CSV report export and import break when a cell value contains the field separator. Each exported value is joined with the separator as-is, so a value like "12,5" or "A;B" spills into an extra column. Reading the file back then splits it into too many fields and adding the row to the table throws. We need values containing the separator, or beginning with a double quote, to survive an export/import round trip unchanged. Ordinary files without quoting must keep loading exactly as before.

Right now the reader takes each data line and calls string.Split with the fieldSeparator character array, then passes the resulting array to theTable.Rows.Add. The comment already notes that this throws when a row has more fields than columns. The writer does the mirror-image naive thing: it joins ItemArray values with the separator string and applies no escaping. Any value that contains the separator therefore corrupts the row on write and causes the exception on read. Since the separator is chosen per locale, and one of the options is ";", decimal commas or free text can easily trigger this.

I'll use conventional CSV quoting on both sides. On write, a field is wrapped in double quotes, with embedded quotes doubled, only when it contains a separator character or starts with a quote. This keeps existing output byte-identical for normal data and avoids quoting everything. On read I'll swap Split for a small character scanner. A quote opens quoted mode only at the very start of a field. Inside quotes a doubled quote becomes a literal quote, and a single quote closes the mode. Separators split fields only outside quotes. A stray quote in the middle of an unquoted field is kept literally, so lenient old files still parse. Characters after a closing quote are appended to the field rather than rejected.

Quoted newlines are out of scope, because the file is read as lines. Empty trailing fields are still produced. Tests should round-trip values containing the separator, embedded quotes, a leading quote and empty strings. They should also confirm that plain unquoted files parse the same as before.